The component wrappers in this library, ElementSize, the control borders and the rest, each keep a temporary storage object for property values set before the native handle exists. Their populate, destroy-storage and dispose paths all test whether that storage is IDisposable and dispose it if so. The storage holds nothing that needs disposing, so this is dead ceremony repeated in several spellings across many classes. It also misleads readers into thinking there is a resource to release and a double-dispose risk to guard against. The storage handling should say plainly that there is nothing to release, and it should say so the same way in every wrapper.

Right now ElementSize's VCL_PopulateFromStorage detaches __VCL_TMP_Storage__ into a local and nulls the field. It copies Value and Proportional across only where IsAssigned() holds, then disposes the local if it is IDisposable. VCL_DestroyIntStorge disposes the storage the same way before nulling it. DisposeStorage returns early on m_IsDisposed and otherwise disposes the storage, with a comment saying the guard prevents a second disposal. The storage type __T_VCL_TMP_STORAGE__ holds nothing that needs disposing, so every one of these checks either fails or does nothing. Their only real effect is to suggest an ownership story that doesn't exist.

I plan to delete the dispose calls outright. I don't want to keep an "is IDisposable" check as insurance, or wrap it in a shared helper. Keeping it would preserve the false impression that the storage owns something. A helper would spread one more abstraction across many near-identical classes that are each written in their own style. Dropping the reference is enough: in VCL_DestroyIntStorge I keep nulling the field, and in populate I keep detaching it before writing properties. That detach still matters, because the property setters must write through to the native object rather than back into the storage being drained. I keep the m_IsDisposed early return in DisposeStorage, but its comment now says there is nothing to dispose rather than describing a double-disposal hazard.

The same pattern exists in the sibling wrappers: RectControlBorder, ProportionalControlBorder and the other components in the namespace. Each needs the same treatment in its populate, destroy-storage and Destroy/DisposeStorage/DisposeMembers paths, with each class's own layout and comments respected. Where a class also tears down child objects, such as a member's VCL_DestroyIntStorge or a dispose of its children, that part has to stay. Only the storage disposal goes. If __T_VCL_TMP_STORAGE__ ever gains a disposable member, this reasoning breaks, so it is probably worth a look at how that type is defined, to confirm it implements no IDisposable.

For tests I want to pin down the behaviour that remains. Values assigned before the handle exists still reach the native object on populate, and unassigned fields are skipped. The storage field is null after populate and after VCL_DestroyIntStorge. Calling Dispose twice does not throw.